The automation controller's `ClickOnSprite` method now uses different names for its optional parameters. The horizontal and vertical offsets are `xoffset` and `yoffset`, and the mouse button is `buttonid`. Test scripts that still pass `offsetX:`, `offsetY:` or `mouseButton:` as named arguments no longer compile, and that blocks the whole test assembly from building. The AnimatedEverydayWords test and the other affected scripts need to call `ClickOnSprite` with the current parameter names. Every click must still land at the same offset within each sprite, so the data-set-specific click positions for grapes, upper-half taps and the other special cases stay the same.

In several places this test clicks on an icon's `Mask` away from its centre. Data set 17 aims a quarter of the mask height off centre. Data set 12 aims near the upper left using a tenth of the width and height. Data set 7 adjusts icon 1. Data sets 19 and 25 use negative offsets on particular icon indices. All of these calls pass the offsets as named arguments, `offsetX:` and `offsetY:`. The controller now names those parameters `xoffset` and `yoffset`, so the named arguments resolve to nothing and the file fails to compile.

The fix is to rename the argument labels at each call site and leave the computed values alone. `offsetY`, `offsetX`, `y`, `negativeY` and `negativeX` keep their formulas and signs. Another approach would be to switch to positional arguments. I'm keeping named arguments because the calls pass either offset on its own, sometimes only the Y offset and sometimes only the X offset. Going positional would mean filling in the earlier defaults explicitly, which is harder to read and breaks if the parameter order changes. I also don't want to add back an overload with the old names on the controller. That would leave two spellings for the same thing.

The rename affects more than this file. The AlphabetQuiz test passes `mouseButton: 0`, which has to become `buttonid: 0`. That file also has a using directive for `SelvoVel.AlphabetQuiz.Data.Interfaces` that is probably unused and can be dropped at the same time. Other scripts probably call `ClickOnSprite` with the old names too, so I should search the solution for `offsetX:`, `offsetY:` and `mouseButton:` instead of relying on compile errors one project at a time. One thing to watch is that the boolean second argument, `true` or `false`, stays in the same position. The data set 12 call passes `false`, and that should not be changed in the process.

Verification comes down to the build succeeding and the special-case data sets still clicking at the same spots. A useful check would run data sets 12, 17 and 19 and confirm that the click coordinates match what they were before, particularly that negative offsets are still applied in the right direction.